The first-run wizard in MenuDinamico (frmWizard) ignores the system picked in its "Sistemas" combo until an operator exists for the logged-in user. Before then, changing the combo does not update id_programa or refresh the later steps. The combo also does not necessarily open on the system the wizard was started for. A new school therefore sees status for the wrong system and cannot switch to its own. The combo should open on the system the wizard was launched with. From the start, choosing another system should make the wizard's steps reflect that system's user, profile and operator.

Right now cboSistemas gets its DataSource when systems exist, but nothing sets it to id_programa. The SelectedIndexChanged handler is attached only later, in the branch that runs when an operator representing the logged-in user exists. The old comment there says so openly: before an operator exists, changing the system neither updates id_programa nor refreshes the later steps. That is the reason a fresh school cannot move the wizard onto its own system.

My fix goes where the combo is bound. I detach the handler, set the DataSource, set SelectedValue to id_programa, and then reattach the handler. That way the combo shows the system the steps already use, and binding does not fire a spurious change that rewrites id_programa to the first row. I could instead move the attach out of the operator branch, but binding would then run the handler on the first item and override id_programa. I keep the remove-before-add in the operator branch so the handler is attached at most once however often that code runs, and I trim its comment, since the restriction it describes no longer holds. Setting SelectedValue to an id missing from the list probably leaves no item selected, which seems acceptable.

A test should create a bare system (say id 9001, with no user, profile or operator) and open frmWizard with id_programa 9001. It should assert the combo shows 9001 and lblStatusUsuario reads "Em aberto". Then it switches the combo to the seed's system 1 and checks that id_programa becomes 1, the user step is "Concluído" and _id_usuario matches the seed user. Switching back should restore 9001 and "Em aberto". The test must delete the inserted system in a finally block.